The review screen code in the Trade License review view is hard to read because several local names mislead. A flag that becomes true once any tab is visible is called as if it meant "all hidden", and a comment even has to warn that the name is wrong. A local variable shares its name with the ITemplateSetup interface. Review objects and grids carry license-style names. Boolean arguments are wrapped in needless parentheses. Please tidy these names and forms so the code says what it does. Behaviour must stay exactly the same.

This is a readability pass with no intended behaviour change. The worst spot is the tab-visibility method. It builds basePath and compPath from licenseType, revType and licenseStatus, then shows or hides each tab (Review Details, License Details, Attachments, Log, Results, Problems, License Information, Info, History) from an access check. Each time a tab is shown it sets bAllHidden to true. At the end, if bAllHidden is true, the placeholder tab "tabPageHidden" is hidden. The logic is correct, but the name says the opposite of what the flag means, and the comment above it starts with "Despite its name". I want to rename it bAnyShown and reword the comment so it simply states that the flag becomes true once any tab is visible. Then the final "if (bAnyShown)" hides the placeholder and reads naturally.

I could invert the flag instead: keep a true "all hidden" meaning, start it at true, set it false on each shown tab, and flip the final condition. That changes more logic in nine places plus the final branch, and each flip is a chance for a mistake. A pure rename keeps every assignment and the condition the same, so the behaviour is easy to confirm at a glance.

In the setup code that registers the review, a local is declared as "ITemplateSetup ITemplateSetup". The variable has the same name as its interface type. The compiler accepts it, but it reads badly, and a cast or member access can look like a static call. Elsewhere in the same file the template setup fetched from CompList is already called tmpl, so I'll use tmpl here as well. It is a local in its own block, and the other tmpl variables appear in different methods or blocks, so I expect no clash. Still, I'll check that the scopes really are separate before compiling.

When a missing review detail is added, the new IReviewDetail is called ld, which looks left over from license-detail code. I'll rename it rd. The BeginTransaction/Add/Commit/RollBack sequence stays as it is, including the existing note that Add overwrites the result of BeginTransaction. In the access-setting block, the grid found under "gridReviewDetails" is called licGrid. It becomes revGrid, and its ViewAccessID, DeleteAccessID and AddAccessID assignments keep the same ternaries.

Last, SaveStateValue("IsZoomView", (false)) in both places and SaveStateValue("IsCheckStatusGrid", (true)) lose the extra parentheses. The boxed value is the same bool, so the comment about OnPlanRecordResults unboxing IsZoomView with a cast still holds.

Nothing outside this file should need to change, because every renamed item is a local. The string keys passed to SaveStateValue, FindControl and CmdShowTab stay the same. A test does not need new behaviour, but it should pin down the placeholder rule. With no access rights, tabPageHidden must be shown and selected and Reports disabled. With the rights for any single tab, the placeholder must be hidden. A quick check that the review detail is still added and committed on success, and rolled back on failure, would also catch a missed rename. The compiler should catch most of those anyway.